Clip management and review moderation currently accept requests from anyone. An anonymous caller, or any signed-in patient, can create a clip, edit its title and audio, delete it, or approve a pending review. These are administrative actions and should only work for an administrator's session. Every other caller should be turned away before anything changes. Public reads such as listing clips, fetching one by id, clip names and approved reviews should keep working without sign-in. The tests should prove both sides: the non-admin attempt is refused, and the admin attempt succeeds.

Right now the clip tests do all their writes without any token. The clip-creation helper posts the multipart form to "Clip" anonymously. The lifecycle test updates through "Clip/Update" and deletes through "Clip?clipId=" with no credentials, and expects success each time. The review test approves through "ClipReview/ApproveReview" the same way. That only passes because those endpoints accept any caller. The tests are written around that behaviour, so once the endpoints are restricted these calls will fail unless they carry an administrator's token.

The cause is on the server side. The clip and clip-review controllers probably have no role requirement on their mutating actions. The sibling test suites for medical tests, test questions and user administration need the same treatment. Tightening the controllers and adjusting the tests is one piece of work. I still need to check each controller attribute rather than assume. In the tests I get a token once from the shared Admin() helper and pass it along. In the lifecycle test I fetch it at the start and reuse it, instead of signing in again for each call.

I could simply add the admin token to every existing call and stop there. But that only proves admins still get through. It says nothing about whether the restriction exists. So each guarded endpoint also gets a negative assertion through Denied. For update, an anonymous post with a minimal form holding only Id and Title must be refused. The refusal should come from authorization, not from validation of the missing fields, and a denial is what the check requires. For delete I check two callers: anonymous, and a freshly created patient via NewUser(UserType.Patient). A signed-in but non-admin user is the case most likely to slip through a check that only tests for authentication. For approval, an anonymous attempt must be refused before the admin attempt succeeds.

Ordering matters. The denied delete attempts have to run before the successful admin delete. Otherwise a refusal could be confused with a missing clip. After the denied attempts, the clip is only gone once the admin deletes it, and the existing assertions still confirm it vanished from both the list and the names. The reads stay anonymous in the tests: "Clip", "Clip/GetById", "Clip/GetClipNames", "ClipReview/GetAll" and "ClipReview/GetByClip". That pins down that public browsing is not accidentally locked. The "Clip/UploadImg" call also stays tokenless and still expects "done", so I should confirm that endpoint is meant to stay open.

The tests should pin down three things. Creation works with an admin token. Update and delete are refused for anonymous callers, and delete is also refused for a patient, while the admin succeeds and the clip's audio URL survives the update. Review approval is refused anonymously, and after the admin approves, the review appears under the text category and leaves the unapproved list.